The kilometre dialog in the pump sales flow rejects more than it should and adds its own messages and keystroke filter. Saving should only refuse text that is not a number, and every other case should go through the normal lookup and its usual outcome messages.

Today btnKaydet_Click refuses the value when long.TryParse fails or when km is below zero. It then stops with a second message when aracPlaka is empty or dtTarih.EditValue is null. On top of that, txtKm_KeyPress lets through only digits and backspace. I want the only guard to be the parse, with its existing "Lütfen geçerli bir kilometre giriniz..!" message. Everything else should reach the whole-day lookup that feeds Servisler.YakitHareketUpdate. A missing plate or date then probably just ends in the existing "Bu plakaya ait o gün satış kaydı bulunamadı." branch. Dropping the km < 0 test means a parsed negative value reaches the update unchecked, so that path still needs a look.

Removing txtKm_KeyPress means the designer file must no longer subscribe it, or the build breaks. I need to check that wiring. A test should drive the handler directly. Non-numeric text should get the parse message, and a valid number for a plate and day with a sale should update the record.